The About and Settings windows (including Settings opened on the licence tab) don't carry the application icon, unlike the main window, so they look generic in the title bar and taskbar. All of these dialogs should show the app's own icon, consistent with the main window.

Right now the view model opens About and Settings through `_dialogProvider.ShowWindow<T>` with only a localized title and args: the logger for About, the factory's result for Settings. Both Settings paths go through the same call, with initial tab 1 for licence and 0 for settings. No icon ever reaches the dialog, so the window probably falls back to the platform default. The main window gets its icon separately: the view wraps the view model's `Icon` in a `WindowIcon` when the DataContext changes. The dialogs have nothing like that.

`ShowWindow` probably already takes an icon and one more optional argument before `args`. So at all three call sites I pass `UIDefines.AppIcon64` positionally and leave the next argument as `null`, keeping `args` named. I'm not adding per-view icon code to each dialog view. The other parameter's meaning and default still need a look, to confirm that `null` keeps today's behaviour. A test should confirm that every call hands the provider the icon, and that the Settings tab indices stay 1 and 0.